The main window of the address book (Adresar) has only one menu entry, "Grupe partnera". A user has no way to open the settings dialog from the main form. That means values such as the partner code prefix ("prefikspartner") can't be changed without editing the ini file by hand. There is also no way to see which product and company the program belongs to. Add "Opcije" and "O programu" entries to the top menu bar next to "Grupe partnera". A prefix saved through the options dialog should then apply to the next new partner.

Today the designer code for the main form builds menuStrip1 with a single item, grupePartneraToolStripMenuItem, and wires its Click to grupePartneraToolStripMenuItem_Click_1. The settings form with its dgvPostavke grid already exists. It loads sections and keys and offers Spremi and Odustani. The main form has no path to it, and it has no path to an about box either. The fix is to declare two more ToolStripMenuItem fields, construct them in InitializeComponent and add them to the AddRange array after the existing item, so the order is Grupe partnera, Opcije, O programu. Each gets a Name, Text and Size in the same style as its neighbour, and a Click handler.

I name them opcijeToolStripMenuItem1 and oProgramuToolStripMenuItem. Tests look items up by key through menuStrip1.Items[...], so the Name strings must match those exactly. The "1" suffix is awkward, but renaming it later would break those lookups. I keep them as top-level items rather than nesting them under a submenu. A flat bar matches how "Grupe partnera" works and takes one click.

The handlers opcijeToolStripMenuItem1_Click and oProgramuToolStripMenuItem_Click still have to be written in the form's code file. The first should open the settings dialog modally. After it closes, the form probably needs to re-read "prefikspartner" from section "Opci", so that lblprefiks shows the new value the next time the user adds a partner. The second should open an about box whose lblProizvod and lblTvrtka come from the assembly attributes. That box needs a look to confirm it reads the product and company correctly. In the settings form, the grid columns are narrow after data binding, so calling AutoResizeColumns after setting the DataSource makes the values readable.

A test should click the Opcije item, edit the prefikspartner cell and press Spremi, then check that Postavke returns the new prefix. It should also confirm that Odustani leaves the saved value unchanged. Then it should add a partner and check that lblprefiks shows the prefix and that the stored sifra starts with it. The test must restore Adresar.ini afterwards. A second test should open O programu and assert the product and company labels.